The wrapping item-list control works out where each item goes, wrapping labels onto new lines and sizing its scroll area, but it never draws that layout. Its labels, their separators, the highlight on the selected item and the configured border should all appear in the places the layout gives them. Without this the control cannot be used in the forms that host it, and what a user sees does not match what the control reports.

CalcLayout walks pItems from left to right. It wraps to a new line when the next label would go past the client width, it never wraps the first item, and it counts pLines and the widest line for the scroll area. It measures each label's size, but it throws that position away once it has added labelSize.Width to the running width. My plan is to keep a RectangleF for each item, built from left + width and top + height at the point where the label is placed. I will reallocate that array at the start of every layout pass so it always matches pItems.Count. Then OnPaint only has to replay the array, and painting never repeats the wrap arithmetic or disagrees with it.

In OnPaint I clear to pBackColor and draw each label. Every item except the last gets pSeparator plus a space, which is probably the same string CalcLayout measures; I still need to check that. The item at pSelectedItemIndex gets a Highlight fill and HighlightText. The loop stops at the smaller of the array length and pItems.Count, so items that change before the next layout can't index out of range. The array must also not be null before the first layout, so I still need to check how it is initialised. Next I draw a sunken 3D border for Fixed3D or a single black line for FixedSingle. I draw the border after the items so that a wide first item cannot cover it. I also need to look at whether left and top already include the scroll offset. A test should set a selected index and both border styles, and check that items wrap onto the expected lines.